When a screen opened inside the main window closes, the screen underneath comes back but often does not refresh. It should pick up what the closed screen changed, and the cursor should land in one of its fields. Under Mono the screens' Enter handlers, where they reload, are not raised when focus returns to a screen hosted in the container panel. The login flow's modal re-show of the main window also misbehaves there. The screens should behave the same on every platform.

Today, when a child form is removed from panel___Container, the ControlRemoved handler finds the top screen with TopScreen(). It brings the panel and the screen to the front and calls Select() and Focus() on the form. The hand-over path further down, when handedOver is set and top is not null, sets GlobalVariables.ControlRemoved, brings only the panel to the front and calls Select() and Focus() on the form. Opening a screen also ends in frm.Focus(). A non-top-level form hosted in a panel does not reliably take focus or raise Enter from Focus(), and under Mono Enter does not fire at all. So the screens that reload in their Enter handler keep showing stale data, and the cursor goes nowhere.

I'll replace Focus() with SelectNextControl(null, true, true, true, true), which puts the cursor in the first tab stop of the screen. Then I'll raise Enter myself by invoking Control.OnEnter through reflection, because OnEnter is protected. Both return paths share this in one ShowScreenAgain helper so they cannot drift apart. On platforms where Enter already fires, it may now fire twice. The screens' Enter handlers still need a look to confirm a reload is harmless to repeat. Separately, the LoginMode == 1 branch swaps Hide()/ShowDialog() for Application.Run(this), which avoids a modal re-show from inside the form. A test should close a screen on top of another and check that the lower one gets exactly one reload and ends with a focused control.